When no parameter set is selected in the selection combo box and the user triggers a load, the program number becomes 0. That is the same value the factory-settings path writes, so the device could be treated as receiving a factory reset. With nothing selected, the load should do nothing and the buttons should simply be re-enabled.

Right now the load runs whenever mDevice.IsConnected is true. It computes programNumber as comboBoxParameterSelection.SelectedIndex + 1, cast to ushort. The existing comment already admits that an index of -1 gives 0, the value ThreadFactorySettings writes. So an empty selection quietly turns a normal load into something that looks like a factory-settings operation. I could clamp the index or map -1 to some default set, but any set chosen that way would be one the user never picked. Skipping the load matches what already happens when the device is disconnected.

I'll extend the existing guard to require SelectedIndex >= 0 and move the note about -1 into that guard's comment. The code after the block, which re-enables the buttons, still runs in both cases. Other callers that build programNumber from the same combo probably need the same check, so I'll look for them. A test should check two things: with SelectedIndex -1 on a connected device, no upload thread starts and the buttons come back enabled; with index 4, set 5 is loaded.